Tests that derive from the shared game test base have no simple way to drive an EZ GUI control the way a real pointer would. We want tests to be able to press and click controls through the normal input path, so UI behaviour can be tested end to end rather than by calling handlers directly.

The abstract GameTest base already resets shared state (clearing _GameSaveLoad._GameData, calling EngineHost.Reset in Dispose), but it offers nothing for interacting with UI controls. Tests that need a button reaction probably either call internal handlers or skip the UI entirely, which bypasses whatever logic the control runs in OnInput. I want helpers that build a POINTER_INFO with the event, the control as targetObj, and devicePos taken from Input.mousePosition, then pass it by ref to IUIObject.OnInput, much as the UIManager delivers input.

A click in EZ GUI is a PRESS followed by a TAP, so a click helper sends both in that order, and a lower-level single-event helper stays available for tests needing RELEASE or other events on their own. Both are protected static so any derived test can use them without instance state. Other POINTER_INFO fields stay at their defaults, which controls that read things like ray or camera may need; that still needs a look per control. A test should pin down that clicking a button fires its delegate exactly once.